The park settings management app no longer builds. The main window's menu code still refers to old menu type names that the `ManageMenuType` enum probably no longer has. The content control that switches pages has the same problem, and it needs to move to the current names at the same time.

Several files also import namespaces that are unused or no longer resolve.

Separately, the help button is meant to open the bundled "智慧停车场管理系统简易使用说明.docx" in the user's default application, but on the current runtime it quietly does nothing.

The goal is a clean build. Each menu button should keep its existing icon, and the help document should open again.

The main window builds its menu by calling `CreateMenu(EnumHelper.GetEnumbyEnumTypeStr(ManageMenuType.MenuBasicInfo, _EnumContext.EnumString))`. The enum value in that call only appears to serve as a type witness. A switch on `menutype` then picks an icon for each button. That switch refers to `MenuBasicInfo`, `MenuCarOtherInfo`, `VisitorManage`, `RemoteSales`, `DataAnalyze`, `DataChart` and `AuthManage`.

The enum now probably uses a different naming scheme: `BaseSetting`, `CarManageSetting`, `VisitorSetting`, `DerateSetting`, `ReportSetting`, `AnalisysSetting` and `UserPurviewSetting`. The content control is moving to the same names, so the two switches would again agree on which value means which section.

The mapping should preserve each icon. Base-Menu goes with `BaseSetting`, Car-Menu with `CarManageSetting`, Visitor-Menu with `VisitorSetting`, and Sales-Menu with `DerateSetting`, which is the discount section. DataAnalysis-Menu goes with `ReportSetting`, DataHistogram-Menu with `AnalisysSetting`, and Auth-Menu with `UserPurviewSetting`. The spelling "Analisys" is unusual, but I keep it because it is the member name the rest of the code uses. Renaming it here alone would break the build again.

I drop the `Common.DataAccess.Mysql_impl.CommonModuleImpl` and `MySql.Data.MySqlClient.Memcache` imports. Nothing in this file appears to need them, and they probably don't resolve any more. The other files shed similar stale imports: `Common.Extensions`, `Dispatcher.Common.Entities`, `Common.Core.Websocket` and others.

For the help document, `Process.Start(path)` with a bare .docx path depends on shell execution. On current .NET, `UseShellExecute` defaults to false, so the call tries to run the document as an executable and throws. The surrounding catch swallows that exception, which is why the button seems to do nothing. Passing a `ProcessStartInfo` with `UseShellExecute = true` hands the file to the registered handler. A missing file or a machine with no .docx handler still lands in the same catch, so that behaviour does not change.

Verification starts with a clean compile. Then each menu button should show its expected icon, and clicking each one should load the matching control: for example, `ReportSetting` should open the record page and `AnalisysSetting` the statistics page. Clicking help should open the document in the default viewer. Any remaining references to the old enum names elsewhere in the project still need a search, because the compiler will only catch the ones that no longer resolve.